The importer's validation and data-mapping code is hard to follow because its local names say nothing. Limits objects are called `limits1`, `limits2` and `limits3`. Values being compared are `obj1` and `obj2`. An array is `data1`. One parameter is written with a needless verbatim prefix, `@add`. Other files in the library have similar vague or misspelled names. Please give these meaningful names so a reader can tell what each value represents, for example which limit is being checked or which side of a comparison is the incoming row. Import behaviour must stay exactly the same.

The import code in this class works, but the names get in the way of reading it. In the range checks, each `Limits<int>` is read from `MSGlobals.CurrentInstrument.Config` into a local called `limits1`, `limits2` or `limits3`. Only the property on the right-hand side, `ConeVoltage` or `CollisionEnergy`, and the `FIELD_CV` or `FIELD_CE` argument tell you what is being checked. In the variation check, `obj1` comes from `GetColumnDataFromRow` and `obj2` comes from `cd.FindData`, and the reader has to trace both to learn which is the incoming row value and which is the value already stored. `GetSearchData` fills an array called `data1`. `CreateQuantitationDetails` declares its `AcquisitionDetailsData` parameter as `@add` and passes it on to `CreateQuanIonDetailsData` the same way.

I want each name to describe its value. The limits locals become `coneVoltageLimits` and `collisionEnergyLimits`. `obj1` and `obj2` become `incomingValue` and `existingValue`, which also records the order in which `CheckForVariation` receives them. `data1` becomes `searchData`. The `@` on `add` is unnecessary because `add` is only a contextual keyword in C#, meaningful inside event accessors, so an ordinary parameter can use the bare name.

I am renaming in place rather than restructuring. The repeated blocks (read a limit, call `CheckDataIsWithinRange`, handle `StopOnError`, clear `result`) could be folded into a helper. That would change control flow in code that reports errors and can stop an import, and this task only asks for readability. Keeping every call, argument order and condition identical means behaviour cannot shift.

One point needs care. Two of the old locals, `limits1` and `limits2`, both read `ConeVoltage`, and I intend to name both `coneVoltageLimits`. That only compiles if they sit in different methods or scopes. The second one shares a method with the collision-energy check. I still need to confirm that the first belongs to a separate method. If both turn out to share one scope, one of them needs a distinct name instead.

The same clean-up continues in neighbouring files. I am renaming `data` to `ionDetailsCount` in the function-count check, `outputUnMatchedIonmodeNames` to `unmatchedIonModeIDs`, `iDDForiAcqObj` to `acqDetailsObj`, and `massLimitsA` to `massLimits`. I am also fixing the misspelled `sourcValue` parameter of `ConvertConeVoltage` to `sourceValue`. That last one is a public parameter name, so I have to search for callers that pass it as a named argument, because those would break. Locals and private parameters carry no such risk. After that I want a full build to catch any reference I missed.

Nothing here should change observable behaviour, so I don't need new tests. What matters is that the existing import tests still pass unchanged, especially the ones covering cone voltage and collision energy values out of range. They should also cover CAS and formula variation between rows of the same compound, and compound lookup through `GetSearchData`. If a test is missing, a useful one would import a row whose CAS differs from the stored compound and assert that the `ErrorCASVariation` record is still produced. That would show that swapping in `incomingValue` and `existingValue` did not reverse the comparison.